Writing to a database through the ODBC table link does not work reliably. Writes are never committed as one unit, and the connection is left open. Writing rows into a table that has a primary key always inserts, so a re-run duplicates rows or fails instead of updating them. Reading a table back fails, and so do its column metadata and key list. Transfers into and out of a database should run inside one transaction at the isolation level given by the "transaction-isolation" option, and commit cleanly. Keyed rows should be updated in place, or inserted when absent. Reads should return correct column names and values, with SQL NULL as null.

Today this link behaves as if ODBC worked like JDBC. Commands are made with `con.CreateCommand()` or `new OdbcCommand(sql, con)` and never enlist in a transaction. `Commit` flushes the batch and runs cleanup but never commits or closes `_connection`. Column discovery reads `rs.GetSchemaTable().Columns` with 1-based indices. That DataTable's columns are schema attributes; the result columns are its rows. The iterators advance with `NextResult()`, which moves to the next result set, where `Read()` is needed to move to the next row. Values come from `ResultSet[i]` with 1-based indices. `Current` throws. `GetTableMetaData` throws `NotSupportedException`. `PerformDBOperation` assigns `statement.Parameters[i].Value` on a collection that was never filled. For a "null" string it writes the numeric column type code as the value. `ExecuteBatch` then re-executes the last statements.

I will open one `OdbcTransaction` in the constructor, at the isolation level read from the "transaction-isolation" option. Every command gets its SQL from a single helper that binds the connection and that transaction, so none can escape it. `Commit` commits the transaction and then closes the connection. The key lookup in `SQLUtil.GetKeyColNames` runs its own query, so it must take the transaction as well. Otherwise the data provider rejects it on a connection with an open transaction. The statement tuple's insert, update and delete commands go through the same helper.

All reading moves to the data reader's own API: `FieldCount`, `GetName(i)`, `GetFieldType(i)`, `IsDBNull`/`GetValue`, with 0-based indices. `OriginTableName` should compare the `BaseTableName` of each schema row. It should return null when any row has no base table or the rows disagree. The current check compares a column's owning DataTable with itself, so it never detects a mixed result. The row iterator yields an `IDictionary<Object,Object>`, matching what writers consume.

Parameters are added in column order with `AddWithValue`, using `DBNull.Value` for null, and cleared after each statement. A "null in disguise" becomes SQL NULL. It still needs a known column type, otherwise it fails as before. Each statement runs at once with `ExecuteNonQuery`, so `ExecuteBatch` has nothing left to do. Running it again would repeat the last row. `PerformUpdate` returns the affected row count, and `WriteRow` uses it. A table with keys tries the update first and inserts only when no row matched. A keyless or unknown table always inserts. The single-key `PerformDelete` finally binds its key. I compute `_firstKeyIndex` from `_tableAndColumns.Count - _numKeys` so it matches the generator's layout: table first, keys last.

`GetTableMetaData` returns null for a missing table. Otherwise it reads the columns with a `WHERE 1=0` select and marks the key columns. It records each column's `ProviderType` in `_jdbcColumnTypes`, which the null conversion depends on. `TableExists` asks `information_schema.tables` with a bound parameter instead of scanning `GetSchema("Tables")`. That scan needed a column-name guard and ran outside the transaction. I prefer the information_schema route to driver schema collections because the collections' column names vary by driver. The schema option is still read there but does not narrow the query. `CreateTable` should use `ExecuteNonQuery`, since DDL returns no rows.

Edge cases include a keyed table whose only columns are keys. The update then has nothing to set, and the generator falls back to assigning the key to itself, so the affected count still tells whether the row exists. Tests against a real server should pin several things. Writing the same keyed rows twice leaves one row per key with the new values. A keyless table accumulates rows. Rows read back carry the right names and values, with nulls as null. "null" strings land as NULL when conversion is on. Committed data is visible from a fresh transaction. `TableExists` and `DeleteTable` round-trip.